Validating a KPI's scale ranges crashes when the KPI has no scale entries, because the range check indexes the first element of an empty list. A KPI with no scales should simply pass validation, without crashing the save or check.

validateScaleRange takes a copy of the scales, already sorted by limitfrom, and consumes it with RemoveAt while it compares neighbouring ranges. Touching ends are allowed: 0-50 followed by 50-100 passes, but 0-60 followed by 50-100 fails. The first real check handles a single entry, rejecting it when limitto is below limitfrom. Nothing guards the empty case, and the doc comment even admits that an empty list throws at list[0]. So a KPI with no scales ends in an out-of-range exception instead of a yes or no.

The smallest fix is an early return of true when list.Count is zero, placed before the single-entry check. Having no ranges means no overlaps and no inverted ranges, so passing is the consistent answer. I could instead make callers skip the call, but I don't know how many callers there are, so I'd rather the method protect itself. I'll update the doc comment to say an empty list passes. Tests should check that an empty list returns true without throwing, and that the one-entry and overlap cases behave as before.